In the annotations dialog, the two places that restore the previous project selection queue their work through a double cast, (Delegate)(Action), which is noisy and confusing. I want the code simplified to the plain Action form with behaviour unchanged, so readers aren't misled.

When switching projects in ProjectsList fails, is cancelled, or the save of the previous project is refused, the handler queues a restore with Dispatcher.BeginInvoke. The queued work sets SelectedItem back to e.RemovedItems[0] and clears keyboard focus. Both call sites wrap the lambda as (Delegate)(Action)(...). The outer Delegate cast adds nothing. It only pushes overload resolution onto the BeginInvoke(Delegate, params object[]) form, and a lambda already cast to Action resolves to a delegate-accepting overload on its own. So the extra cast is just noise. It invites readers to wonder whether a particular overload or priority is being forced, and none is.

I'm dropping the Delegate cast at both sites and keeping the Action cast, because a lambda cannot be passed to a Delegate parameter without a concrete delegate type. I'm not switching to an overload with an explicit DispatcherPriority. That would change scheduling, and the comments rely on the restore running after the current selection change has finished. The lambda bodies, the captured e.RemovedItems[0], and the detach/re-attach of the handler stay exactly as they are.

The remaining check is that the call still binds to the same BeginInvoke overload, so the default priority is unchanged. A test should confirm that a failed or refused switch still restores the previous project without triggering another save or load.